This screen in the bririTro project no longer builds. It still imports the old external user-control libraries (USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL) and the DALDAZO.NewCommLib library. It also builds its SOAP security argument through the AES_DORLALIN helper, which is being retired along with them. The rest of the project is moving to in-project namespaces and a different security helper. This form needs to follow, so that it compiles again and its warehouse and item lookups, its list and detail queries, and its save still reach the web service as before.

Every call this form makes to the web service builds its security argument with AES_DORLALIN.GetSECObject(). The same value feeds all three proxy entry points. DBDirectDataTableQuery fills the warehouse combo (CBO_WH_CD_TO, fed from AS_BASE_WH) and the item check table (from AS_BASE_ITEM). DBQuerySelect backs the list query, the detail query ordered by IN_NB and IN_SQ, and the merge query over the selected IN_NB values. DBQueryExcute runs the batched save when the statement is longer than 10 characters. The file also imports USERCONTROL_INFAPP, USERCONTROL_ASCOSTEL and DALDAZO.NewCommLib, which come from the libraries the solution is dropping.

The problem is that those dependencies, and the AES_DORLALIN helper with them, are leaving the build. Across the sibling screens the same swap to AES_IMCS.GetSECObject() is happening. In one of them the local variable's type changes from iMCSINFToolkitWEBAPI_SOAP.ARGUMENT_SEC to SEC_MODEL, which suggests the service proxy itself now expects a different security type. If that is right, keeping the old helper would not just be dated, it would fail to type-check against the regenerated proxy.

I could leave a thin AES_DORLALIN shim that forwards to the new helper, which would keep this file untouched. I would rather not. The other screens are being edited directly, so a shim would leave two names for one thing and hide the retirement. I could also fully qualify AES_IMCS at each call site, but the file already works through plain using directives. AES_IMCS probably lives under bririTro.UX_ZALTADOR, the namespace other files in this batch also start importing. So I will add that using, drop the three dead ones, and rename the helper at each of the six call sites in this file.

Removing using DALDAZO.NewCommLib and the two USERCONTROL namespaces is only safe if nothing else in the file still resolves through them. I still need to scan the rest of the form for types that came from there, since only the compiler will tell me for sure. There is also a collision risk. Some controls are moving from bririTro.UX_ZALTADOR into bririTro.UX_ASCOSTEL, for example AS_GENERAL_TREAT and M_PART_REQTREAT. Importing UX_ZALTADOR into a form in the bririTro namespace could make a short name ambiguous, so I need to watch for that when building. The RTNSQL type used here comes from iMCSINFToolkitWEBAPI_SOAP and is not affected.

Nothing else about the calls changes. The SQL text, the userInfo.INFDB_NAME prefix, the RTN_CODE > 0 checks, the table refresh via DATA_REFLASH, and the "저장을 완료했습니다." confirmation all stay as they are. The other files that reference AES_DORLALIN, and the ones whose namespaces move, have to be updated together. Otherwise the solution still will not compile.

For verification, the form should build with no reference to the removed libraries. Opening it should fill the destination warehouse combo and the item check table. The list, detail and merge queries should return rows through DBQuerySelect with RTN_CODE above zero. A save of a real pending edit should go through DBQueryExcute and show the completion message. A test that mocks the proxy should pin down that every one of the three entry points receives the object from the new helper, so that no call path is left on the old security argument.